The customer display page misbehaves in several ways. Product updates change the bound list and text off the UI thread. After a reset, sending the same picture again shows nothing. After a deletion, new lines can get an ID that is already in use. A delete does not update the total or message. A slow image load can overwrite a newer picture. The demo always shows "€" and hides its errors. The display should stay consistent with what the register sends, show pictures in arrival order, and the demo should use the configured currency and report its failures.

Today the consumer loop dequeues from `_productQueue` and awaits `ProcessProductAsync` on whatever thread the loop is running on. That method mutates `ProductList` and sets `Total`, `Message` and `ImageSource`, all of which are bound to the UI. I want the whole processing step marshalled with `MainThread.InvokeOnMainThreadAsync`. The loop should keep awaiting it, so items are still handled one at a time and in order. Marshalling each property setter separately would leave the list and the fields changing out of step. The existing `_semaphore` around list edits can stay. On the main thread it costs little and keeps other writers coordinated.

Image loading is currently pushed to `Task.Run`. That means the last-key and debounce fields inside `SetProductImageAsync` are touched on pool threads in no particular order, so a later product's image request can be registered before an earlier one. Once processing runs on the main thread, I can start `SetProductImageAsync` directly as fire-and-forget. Its synchronous prefix then runs in arrival order. There is a second problem: after the awaited `Ultis.SetImageWithMemoryCacheAsync` returns, the result is assigned unconditionally. A slow load whose token was cancelled by a newer request still wins the race and replaces the fresher picture. I want to keep the loaded image in a local and assign it only if the token is not cancelled. This applies to both the `Image` and the `Url` branches.

The reset branch clears `Total`, `Message` and `ImageSource` but leaves `_lastImageKey`. Because of that, re-sending the same key right after a reset is treated as unchanged, and the screen stays blank. Clearing the key along with the picture fixes that.

For new lines with `ID == 0`, the code uses `ProductList.Count + 1`. After a deletion this collides. With IDs 1, 2 and 4 the count is 3, so the new line gets 4, and later updates or deletes that match by ID hit the wrong row. Taking the maximum existing ID plus one avoids this. I will skip null entries, and `DefaultIfEmpty` makes an empty list still yield 1, as it does now. Gaps are not reused, which I think is fine because IDs only need to be unique.

The delete path removes the matched item and returns early, so it never reaches the code that updates the total and message, and the screen shows a stale total. Before returning, I will set `Total` to "Total " plus the product's total when it is not blank, and replace `Message` only when one was sent. That probably mirrors what the normal path does further down. This needs a quick check.

The demo hardcodes "€" both when building prices and when trimming them for the sum. I will use `NativeApi.Option.CurrencyChar` in both places, so the demo matches the configured currency and still parses its own prices. The bare `catch { }` should log the exception message rather than swallow it, and `_isBusy` is still reset after it. Tests should cover the following. After a reset, the same key loads again. Adding to lines 1, 2 and 4 yields 5, and adding to an empty list yields 1. A delete that carries a total updates `Total`. A cancelled image load does not replace a newer one. Demo prices carry the configured symbol.